Some code in the announcement search tool is harder to read than it needs to be. It calls ToString on values that are already strings, and it uses an unclear index name in the HTML extraction. I want this tidied so it reads plainly, with no change in behaviour.

A regex group's Value is already a string. So calling ToString on it, both in the integer parse near the top and in ExtractItems, adds noise and does nothing. I'll drop those calls. In ExtractItems the variable num holds the position of a closing marker found with IndexOf. The code then uses it to trim nowHtml to that marker plus five characters. Renaming it to end says what it is. The comment above it refers to num, so the comment has to change too, or it will name a variable that no longer exists.

I'm deliberately not changing what the code does. If the marker is missing, IndexOf gives -1 and Substring(0, 4) keeps only the first four characters. That stays exactly as it is, and a regression test should pin down both that case and the normal case. The nearby download loop gets the same kind of tidy-up: its client variable moves into the using statement. Other callers probably need no change, but that still wants a look.